Opening an attachment crashes or fails silently today if anything goes wrong. A bad file name, a write failure, or no program associated with the extension are examples. The user should see a clear error message, in Polish like the rest of the UI, saying the attachment could not be opened and why. The application should keep running.

Right now the open routine returns early in some case I don't need to touch. Otherwise it builds a file name by prefixing "temp_" to the FILENAME field, writes the DATA bytes with File.WriteAllBytes, and calls Process.Start on it. Any of these steps can throw. The name may contain invalid characters, the file may be locked or the directory read-only, the cast of DATA to byte[] may fail, or Windows may have no handler for the extension. Nothing catches these, so the exception escapes to whatever UI handler called it.

I'll wrap those three steps in a single try and report failures through Controller.Error. The message should use GetBaseException().Message so the innermost cause, for example from a Win32 exception, reaches the user. One catch around the whole sequence is enough, since the user only needs to know that opening failed. A test should force a write failure or an unknown extension and check that an error is reported instead of an exception propagating.